The battle summary screen raises its goal-quest event with an old identifier, `GoalQuestEventsList.SEND_BATTLE_INFO`. The quest system now keys completion on its own finish-type enum. This screen should report "left a battle message" in the same terms as the other screens, so that quest completion is recognised and the file builds again.

When a battle message is sent, the summary dialog builds a `QuestEvent` for the player's avatar. It passes `(int)GoalQuestEventsList.SEND_BATTLE_INFO` and then calls `ProcessGoalQuestEvent`. The other callers are moving to `QuestConfig._QuestFinishType` values: RobSlave, SetPassword, ChangeNickName and so on. So the old integer constant here is probably both stale and out of line with how quests are matched. The matching member looks like `LeaveBattleMessage`, and it gets passed directly with no int cast.

The namespace import needs care. The sibling files switch to `using static ClientServerCommon.QuestSystem`, which suggests `QuestSystem` is now a type rather than a namespace. In this file I'd rather bring in only `QuestEvent` through an alias than open everything in QuestSystem, because that could clash with names this large UI file already uses. I still need to check that `QuestConfig` resolves from the existing `ClientServerCommon` import. A check should confirm that sending a battle message advances any quest whose finish type is LeaveBattleMessage.